Choosing a language from the language menu should reliably switch the program to that language, whichever way the entry is activated. Today the switch hangs off the menu's drop-down as a whole instead of the language entry the user picks.

The language entries are built at runtime. Each `ToolStripMenuItem` carries its language code in `Tag`. The designer code, though, wires `spracheToolStripMenuItem.DropDownItemClicked` to a handler that casts `e.ClickedItem.Tag` to a string. That handler runs for any item in that drop-down, so any entry that is not a language would probably reach the cast with a wrong or null tag. It also ties the switch to the drop-down's click routing rather than to the item. I am moving the logic into a per-item `languageItem_Click` that reads the code from the sender's `Tag`, and attaching it where each item is created. That makes this designer wiring stale: the old handler name no longer exists, so the hookup has to go or the form will not compile. The other menu handlers here stay as they are.

A test should show the form and click a specific language entry. It should then check that `lang.ini` holds that code and that the texts are reloaded. It should also check that the wrong code is never written when a different entry is clicked.